In UIGrade, the local that holds a grade's dan_reward string is named rewardCount. That is misleading: it holds the whole comma-separated reward definition, and the count is only its second field. The name should say what the value actually is, so readers don't mistake it for the count shown in the UI.

When UIGrade fills in a grade item, it reads gradeList[dataIndex].dan_reward into a string called rewardCount. It then splits that string on commas and passes arr[1] to SetRewardCount. The comment right above already says the value is a comma-separated string whose second field is the count. So the variable name contradicts both the comment and how the value is used. I'll rename it danReward so it matches the data field it comes from. I'm choosing that over something like rewardCountField because the field name is the honest description.

This is purely a rename. The split, the arr[1] index and every setter call stay as they are. The existing requirement of at least two fields is unchanged; I'm not adding a guard here. No test is needed beyond checking that the reward count shown is still the second field. The sibling renames of InitSingle's parameter to closeAction and playId to txt_myId follow the same cleanup.